Two PathValue instances that hold the same path text do not compare equal today. Only comparison against a plain string works. A PathValue should equal another PathValue with the same text, so that test assertions, dictionary lookups and round-trip checks behave as expected.

Right now PathValue.Equals just calls string.Equals(Value, obj as string). A PathValue argument turns into null under that cast, so Equals returns false for any two non-null paths even when their text is identical. That breaks Assert.Equal between two PathValues, and it probably breaks hash-based collections too, where two equal keys should collide but never match. I'm adding a PathValue branch in front of the string branch so that PathValue-to-PathValue comparisons go through string.Equals on Value. Comparing against a string keeps working as it does now.

GetHashCode also needs attention. It calls Value.GetHashCode() and throws when Value is null. Meanwhile Equals already treats two null Values as equal through string.Equals. Returning 0 for a null Value keeps the hash consistent with equality. The round-trip test should assert that two separately cast PathValues with the same path are equal.